Camera effects misbehave when triggered while one is already running. A flash started during another flash's fade-in gets cut short, and a camera shake lets the camera wander further and further from its resting place. Each new flash should run its full duration, and a shake should stay within its amount of the camera's original position.

In cCameraShake.UpdateShakePosition, the next position is computed from the camera's current localPosition plus a random offset scaled by _shakeAmount. Each frame builds on the previous frame's offset, so this is a random walk, and the camera can drift well past the shake amount. The class already keeps m_OriginalPos, so the offset should be taken from that resting position. For cCameraEffect, starting a flash calls SetActive and starts a new FadeIn coroutine. The earlier fade is never stopped, so it probably finishes and hides the effect early. Calling StopAllCoroutines before starting the new FadeIn makes the latest flash own the timing.

The test should start a black flash with duration 0.3, wait 0.2, start another, and wait 0.2 more. The second flash must still be active at that point. It should then shake with amount 1 and step 20 single frames, checking each frame that the camera stays within 1 of (0,0,-10). That check assumes the original position is (0,0,-10).